The ETHR3 configuration window still points at device and data members that no longer fit the rest of the program. It listens for connect and disconnect notices through the device list, checks a connection flag under an older name, and looks up its Sio from the item's device data. The window should build against the current members again. It should keep reloading its info when a device is plugged back in, and it should keep picking the first Sio whose protocol type matches the chosen sensor type.

Right now the window's constructor hooks GlobalViewHelpClass_CheckIfDeviceConnectEvent onto DeviceList.CheckIfDeviceConnectEvent. The handler tests _info.IsConnected before it sets isReloading and requeries commands. The Sio lookup reads m_GlobalViewItem.DeviceData.SioList. These names have moved. The connect notice is now a static event on GlobalViewHelpClass, which forwards add and remove to ConnectedDevice.ConnectedDeviceEvent. The flag on ConnectedDeviceInfo is IsConnect. The Sio list sits at KDFContent.QUAVIDEXSioList. I still need to confirm that last path on the global view item.

I'll subscribe through GlobalViewHelpClass.CheckIfDeviceConnectEvent instead of attaching to ConnectedDevice.ConnectedDeviceEvent directly. The handler keeps its plain EventArgs signature and its pattern match on ConnectedDeviceInfo, so nothing in it has to change beyond the flag name. The wrapper wraps the handler in a new generic delegate on both add and remove. Probably a later unsubscribe still matches, because delegates built over the same method and target compare equal. That is worth checking wherever the window detaches. I'm also adding a using alias for QUAVIDEXString from CALROVAN, since code elsewhere in this file probably needs it.

The Sio selection keeps FirstOrDefault on ProtType, so if nothing matches, m_Sio stays null and the existing error path with KdfApp_M1-ErrorSioSelection still runs. A test should check three things: that a reconnect notice with IsConnect true sets isReloading, that a disconnect notice does not, and that the Sio chosen is the first one in QUAVIDEXSioList with the wanted protocol type.